Two private static helpers in the QUATATRO namespace, GetBrUrl and api_error, carry interop marshaling attributes on their string parameters and return values. They are ordinary managed methods, so the attributes add noise and suggest a native boundary that does not exist. They should read as plain C# methods, with unchanged behavior.

GetBrUrl and api_error are private static methods that take and return strings. Right now each parameter and each return value carries a MarshalAs(UnmanagedType.LPWStr) attribute. These attributes only take effect when a method crosses into native code, through a P/Invoke declaration, a delegate marshaled to unmanaged code, or an export. Ordinary private static methods called from managed code ignore them. In these two methods they do nothing at runtime. They also mislead a reader into thinking the strings cross a native boundary. The simplest fix is to remove the attributes and keep the plain string signatures.

I still need to check that neither method is passed as a delegate into native code anywhere in the project. If one were, the marshaling hints would still not matter, because the delegate type's own signature governs the marshaling, not the target method's attributes. Other MarshalAs uses or the System.Runtime.InteropServices import may exist elsewhere in the file, so I leave the using directive alone. The method bodies stay the same, so existing tests of their string output should pass without any changes.